SalvageValueSpecified currently does two jobs. It is a serialized element of its own, and XmlSerializer also uses it to decide whether SalvageValue is written. It should follow the same pattern as the response's other Specified flags, while still appearing in the XML as its own element.

Today SalvageValueSpecified is a plain auto-property with an XmlElement attribute. Its doc comment says XmlSerializer treats it both as the Specified flag for SalvageValue and as a serialized value. One member carries both roles, so this is probably the only Specified flag in the type that departs from the shared pattern. I'd rather give the serializer a dedicated flag. I'll add a public field __SalvageValueSpecified marked XmlIgnore and EditorBrowsable Advanced, and make the property read and write through it. The other flags in this type probably use the same double-underscore form, which still needs a quick check.

I'm not dropping the XmlElement attribute, because the flag must still travel in the XML. I'm also not adding a separate unlinked field, because the element value and the write decision could then drift apart. I'll rewrite the comment to say the two members share one state. Next I need to look at whether the SalvageValue setter sets the flag. Tests should round-trip with the flag both true and false. They should check that the SalvageValue element appears only when the flag is true, that the SalvageValueSpecified element is always written, and that deserializing restores both the property and the field.